Changes to music and sound volume are lost if the player quits without saving, because the settings file is only written during a save. The settings should also be written when the game ends, so volume choices persist between sessions.

Right now the save routine writes the save game with Serializers[0] and then writes GlobalState to the file named by GLOBAL_STATE_FILE_NAME, in the same method. That is the only place the settings file gets written. So if a player adjusts the volumes and then quits without saving, the next launch reads the old values. I want a second write point at shutdown. The simplest route is to move the settings write into its own private static method. The save routine keeps calling it right after the save game is written, so saving behaves as before. Then the quit path calls it too.

For the quit hook I'll use the Restorer MonoBehaviour that already exists. Adding OnApplicationQuit there avoids creating another component, though it only fires if a Restorer object is alive when the game quits. That needs a check, since Restorer may only be created around restores. The GlobalState doc comment and the Restorer doc comment both need updating. A test should change a volume, quit without saving, and confirm the settings file holds the new value. It should also confirm that a normal save still writes the settings file.